In the masonry "calculate all" view, mechanical anchors show up twice. The mechanical builder lists them, and the adhesive builder lists them again because the tree data it reads also holds mechanical rows. Each anchor should appear once, and the adhesive list should hold only adhesive anchors.

BuildMasonryAdhesiveAnchorRows calls _anchorRepository.GetAnchorTreeDataMasonry with the design method, the culture and the argument 1. The current comment claims that argument picks the adhesive tree data, but the returned set evidently includes mechanical rows as well. The builder sorts by MaterialNameEnglish and then Embedment, maps every row, and so repeats what the mechanical builder already produced. I could change the repository call or its argument, but other callers probably depend on that behaviour and it still needs a look. The narrower fix is to keep only rows whose AnchorGroupId equals Constants.AnchorGroup.Adhesive before sorting, and to rewrite the comment to say the argument is not applied.

Separately, a binary copy made for calculate all loses the NonSerialized handler, so RaisePropertyChanged in the masonry business object has to use a null-conditional invoke. The tests should count the mechanical rows (AnchorGroupId 1) and expect 8: PBM-S3 and PBM-W2, 3/8 and 1/2 in., two embedments each. They should also check the utilisations of one mechanical row.